Several classes in the DB unit are missing members that callers need. TLookupList has no way to find the value stored under a key, including keys made of several fields. TParams lacks constructors that take an owner or an item class. TParam has no way to compare two parameters. Data sets and connections also lack the state fields they depend on. Without these, dependent code does not compile or run.

Today TLookupList, TFieldList, TCheckConstraints, TCheckConstraint and TParams are each declared as a single plain class in this file. That leaves no way to add members from anywhere else. I would rather not keep growing this already long file with lookup helpers, extra constructors and the data set's state fields. So I am marking these five classes partial here and putting the new members in separate partial files. I am also adding partial parts for TDataSet, TDataSource, TCustomConnection, TDataSetDesigner, TFlatList and TParam. Those declarations, including TDataSetDesigner's in this file, still need a check that they are also partial, otherwise the build breaks. The FieldDefListFactory also needs to point its parent at TFlatList.FlatListFactory.Instance, and the CreateInstance override on the param factory becomes virtual.

The key lookup returns Null when the key is Null or clear. It compares array keys element by element, reading each array from its own lower bound, so a composite key matches on length and every element. Any other key uses object.Equals. Tests should cover these cases: a missing key returns Null; a composite key with one differing element fails; arrays of different lengths fail. TParam.IsEqual should reject parameters whose variant types differ even when the values look equal. It should treat two clear values as equal, and it should also compare Name, DataType, ParamType, IsNull and Bound.